The numeric stat fields on EnemyPropertyParams are being widened, probably to double, and the code that copies them into a BaseEnemy no longer compiles: C# will not implicitly narrow them into BaseEnemy's float fields. The project has to build again, and attack, add-attack, range and speed values must still reach the enemy exactly as configured. BaseEnemy's own field types should stay as they are.

ConvertBackToBaseEnemy assigns each EnemyPropertyParams value straight into a BaseEnemy field: Attack and ADDAttack into hpByAttack and hpByAddAttack, AttackRange into radiusAttribute.attackBeginRadius, and the charge and walk speeds into speedAttribute. That worked while source and target types matched. Once these params fields are wider than float, each of these assignments is a compile error. I could widen the BaseEnemy fields instead, but they are probably read by movement and combat code and the inspector as floats, so that change would spread through the game. Narrowing at the conversion boundary with an explicit (float) cast keeps it in one place. The sibling ToComponent needs the same casts, including the radius and AngleOfView fields. I leave its double write of attackBeginRadius alone; that is a separate issue and not what I am fixing here.

maxHp, maxAddHp and scoreByKilled take EnemyHP, ADDHP and score without a cast. These probably keep matching types, but I still need to confirm it when the params class changes. Narrowing loses some precision, which is fine for game tuning numbers. A value beyond float range would become infinity, and that is unrealistic for these stats. A test should build a params object with known fractional values, convert it, and check that each BaseEnemy field equals the float of its source. It should also confirm that both converters compile.